The BIN table tests check that an update package reaches the archive and clears staging. They never check that the running program actually uses the new table. A refreshed BIN file could be ignored, with lookups still answered from the built-in table. I want a test showing that, once the BIN file is refreshed, a lookup for a card number returns the network the updated table gives it.

Today the tests drive the update (UpdateFrom with a packaged, gzipped table) and then only look at the file system: the archive holds the bytes, staging is empty, and the tar.gz is gone. Nothing reaches the lookup side in TriPos.Pipeline.Processes.Transactions.BinLookup. So I'll write an end-to-end test. It builds a one-line table for BIN 489528 labelled TESTNET and first asserts that BinTable.Instance(binFile).LookupClearAccountNumber("4895280000000006") is null, which proves the built-in table lacks it. It then runs the update, calls BinFileRefresher.RefreshBinFile on the same path, and asserts that the looked-up networks contain TESTNET.

The BinLookup namespace probably clashes with names already imported from Welsavo.TriPos.BinTable, so I'll bring it in through a using alias rather than fully qualifying every call. The null check first matters: without it the test could pass even if the table never changed. BinTable.Instance looks like a per-path cached singleton, so the test uses its own temp folder path to avoid sharing state with other tests. It also has to go through the refresher, not just re-read the file, because that refresh step is the behaviour this test should pin down.